Sending mail through SendMail in cls_Common never releases the SMTP client it creates, so each call leaves the underlying connection and resources open until garbage collection happens to run. On a server that sends many notifications, this can keep connections hanging and cause sends to fail or slow down over time. SendMail should clean up its SMTP client deterministically after every send, whether the send succeeds or throws. Its configuration handling and behaviour should stay exactly as they are.

Right now SendMail reads the mail configuration row from Proc_TA_GetMailConfiguration. It builds a SmtpClient from SMTPClientHost and SMTPPort and sets EnableSsl from SSLEnable. When MailAuthentication is "true" it decrypts the password and assigns a NetworkCredential; otherwise it sets UseDefaultCredentials. Then it marks the message as HTML and calls Send. The client is IDisposable, but it is never disposed. Its pooled connection therefore stays open until finalization, and if Send throws, it is likewise left for finalization. That is the leak.

I'll wrap the client's whole lifetime in a using block and keep every configuration step inside it. An explicit try/finally calling Dispose would also work, but using is the idiomatic form, and it covers the exception path without extra code. I'm not disposing the MailMessage: the caller owns it and may still touch its attachments afterward, so that decision belongs to the callers. Those callers probably still need a look. Nothing else in the method changes: the same columns, the same credential logic, the same IsBodyHtml setting. A test should confirm that mail still sends under both authentication modes. It should also confirm that a failing Send still propagates its exception while the client gets disposed.